When a module's image can't be created and no exception is thrown, the module loses the placeholder image it already had and displays blank. The placeholder should stay in place whenever loading fails, so every module keeps a visible image.

Right now, inside the per-module try block in SpecialityViewModel, I assign ImagePathHelper.CreateModuleBitmap straight to module.ImageBitmap and set module.ImageURL from GetModuleImagePath. Only then do I check the bitmap for null. If CreateModuleBitmap returns null without throwing, the placeholder assigned earlier gets overwritten with null. ImageURL also ends up pointing at a path that produced nothing, and the only trace is a logged error. The existing comment even admits this.

My fix is to load the result into a local variable and assign both ImageBitmap and ImageURL only when it is non-null. successCount and the success log stay in that branch. The null path still logs an error and leaves the earlier values alone. A test should stub a null return and assert that the placeholder bitmap and URL are unchanged and successCount does not increase. A second test should confirm that a non-null return sets both properties.